The app always fetches its data (version files, toilet and meter data, gas prices, forecasts, images) from hard-coded production hosts. That makes it impossible to run it against a local or test server without editing source. We want an environment setting, LANTEVO_DATA_SERVER, that points every data download at another server while keeping the same paths and queries. When the setting is unset, nothing should change.

In this view model the version check calls http.GetStringAsync on a fixed URL built from type plus a fresh Guid query to defeat caching. The follow-up downloads use the same kind of fixed URL. For "toilet" that is a JSON string. For meters it is a zip fetched with GetByteArrayAsync, written under AppDataDirectory and then extracted. Other view models, a helper, and an image converter build URLs the same way, and one of them uses a second host. A setting per host would not cover all of that, so I'm routing every address through one static AppConfig.DataUrl. When DataServer is set, DataUrl swaps scheme and host for it and keeps PathAndQuery. This file then only needs each URL string wrapped, and the GUID cache-buster survives in the query.

Edge cases: a trailing slash on the setting is trimmed. An unset or empty variable returns the URL untouched. The variable is read once into a static readonly field, so changing it needs a restart. The converter passes value as string, so a null or relative value would probably make new Uri throw while an override is set; I still need to check what it receives. Tests should pin down three things. Unset means identity. A set base with a trailing slash gives base + path + query. The toilet/meter URLs keep their paths, for example the "/lantevo/toilets.json" path, on the override host.